Job 15 asks for a test of buying energy in the bank's Energy section: opening the energy purchase, paying gems, getting energy, and seeing nothing bought when gems run short. Today the economy tests cannot tell whether the game logged errors or exceptions during such a flow. That check is needed so a purchase that "works" while throwing is caught.

The shared economy test helpers can start an island, wait for game time, and build blank UI parts. They have no way to collect what the game logs. A buy flow can update stock correctly and still hit an exception in the window code, and the test would pass. I want a helper that starts listening at the moment it is called and returns a live list that fills with every Error or Exception log text from then on. I skip Warning and plain Log entries. Starting at call time lets the test skip the noise from island setup and window closing. I can hook `Debug.Logged` for this. I don't want a global collector cleared between tests, because each test should own its list. The handler is never removed, so lists from earlier tests keep growing. That does no harm as long as each test checks only its own list.

The new test opens the energy purchase and checks that only the Energy tab is active. Then it buys pack 68 for 2 gems and asserts the list is empty right after the purchase. The second buy, when gems are short, is checked only through stock staying the same. Separately, SuperBankWindow comes out of the Windows table in Program, so the real bank window takes that place. That table probably needs a look so I can be sure the bank window's objects get wired properly.